The worklist setup service no longer compiles against the updated object model. The sample-type and activation-state enumerations were reworked elsewhere: the value this service uses to count non-test samples and the value it uses to tell whether an assay is active now have different names. Two namespace imports also appear to be unused. The service should build again and keep its current behaviour. Control tubes should still be counted as non-test samples, and a worklist containing any non-active assay should still be flagged as not ready to run.

The service takes the count of non-test samples from the worklist samples whose SampleType is PositiveControl. In two places it checks whether an assay is active by comparing ActivationState to Active. One check builds the "worklist contains deactivated assay" message while it sums up tube counts. The other sets _isWorklistReadyToBeExecuted to false when any worklist assay is not active. The enumerations have probably been renamed in the object model, so the value is now SampleType.Control and ActivationState.Activated. I am updating all three references to the new names and leaving the logic alone.

The one real question is meaning. Is Control a plain rename of PositiveControl, or is it wider, for example covering negative controls as well? If it is wider, numberOfNonTestSamples now counts more tubes. That count feeds the tube and empty-tube arithmetic in the same block, so the difference would matter. I still need to check the enum definition to confirm it. The same goes for Activated against Active. The conditions are written as "not equal to active", so any added states such as deactivated or pending still count as not ready. That is the behaviour we want.

The Experiments.Order and Instrument usings look dead after the enum changes, and removing them is a small cleanup. I need a build to confirm nothing else in the file still uses them. Tests should check three things: a worklist with control samples yields the expected count of non-test tubes; a worklist containing a deactivated assay produces the deactivated-assay message; and _isWorklistReadyToBeExecuted is false in that case and true when every assay is activated.